Comments in the domain and application code still point at planning references that mean nothing to someone reading the code: ticket tags like THRESHOLD-UI-004, requirement IDs like CAT-PKG-004 and EXIT-PLAN-004, phase numbers, PRD section numbers and CLAUDE.md. They should be removed so each comment explains the code on its own terms.

In PackConversion, the comments still carry tags from the planning work. The header on the pack-level arithmetic begins with "THRESHOLD-UI-004 (039)". The UnitOf summary ends with "(CAT-PKG-004, BR3)". The TrySum summary calls itself "the compare-in-base accumulator of EXIT-PLAN-004". Those references send the reader to documents outside the code and will go stale. The sentences already make sense without them. I am removing only the tags and keeping the wording that says what the code does: the typed count converts to base units through the level's factor, the single-base path uses the product's unit, and TrySum returns false when there are no entries or the total overflows.

I am not touching any code, so behaviour cannot change and existing tests should pass as before. The same cleanup applies to PackBreakdown's CAT-PKG-005, the Staff Pay phase numbers, and the inactivity PRD section, authentication.md and CLAUDE.md references. I still need to search for any other tags left behind.